The dynamic entities initialization code no longer builds against the current shared APIs. The telemetry parameters object and the script compiler's quick-compile call have had their parameter names changed, so the named arguments passed here no longer match. The type aliases at the top of the file are also out of step: one points at a helper this file no longer needs, and the proposal type is no longer unambiguous. The file should compile again and behave exactly as before: same telemetry record after initialization, same compilation with the same extra imports.

After a successful initialization the code builds a RecordTelemetryParameters with named arguments telemetryContext, name, result and durationMs, then records it synchronously through TelemetryService. Further down, the dynamic entity source is compiled by ScriptEngine.ScriptingService.QuickCompile, passing the collected usings as a named argument called usings. Both signatures now use different parameter names: context, shortName, description and duration for the telemetry record, and additionalImports for the compiler. Named arguments fail at compile time on a rename, so the fix is to adopt the new names. The values stay as they are: TelemetryContext.BackEnd, the "DynamicEntitiesInitialization" name, the compiled or reused text depending on wasCompiled, and the elapsed milliseconds since initializeStartTime.

I could switch to positional arguments to avoid this kind of break later, but that would tie the call to parameter order. Named arguments read better and catch a mismatch loudly, so I keep them. Before renaming the duration argument, I want to check that it is still an int in milliseconds and not a TimeSpan. The value passed is still a cast to int of TotalMilliseconds.

For the aliases, the ADHelper alias to the common models type probably has no remaining use in this file, and I should confirm that before dropping it. Proposal probably now resolves to more than one type through the imported namespaces, so I pin it to the DataAccess.Core.Proposals type with an alias. A test should check that initialization still emits one telemetry record with the expected context, short name and description in both the compiled and reused cases. It should also confirm that a quick compile still sees the extra imports, with failed builds writing no dll or pdb.